Choosing "Migrate" in the Sonstige menu opens the image annotation dialog instead of running the migration, so the migration cannot be started from the menu. The two reports "Alle Schlüsselgruppen" and "Alle Schlüsselkästen" also do nothing when picked: they stay disabled. Migrate should run the migration, and both reports should produce their Excel output and be enabled under the same conditions as the other reports. This lets users run the migration and these reports from the menus again.

The constructor registers class command bindings on Window for menu commands. The binding for CommandLibrarySonstige.SonstigeMigrate points at DoAnnotateImage and CanAnnotateImage, so the Migrate command opens FrmAnnotateImage modally. The variable is even named mySonstigeAnnotateImage, which suggests the binding was copied and never adjusted. CommandLibraryBericht.BerichtAlleSchluesselgruppen and BerichtAlleSchluesselkasten have no binding in this registration block. A WPF routed command with no binding reports CanExecute as false, which would explain why those menu items stay greyed out.

I will point Migrate at a small handler that calls FunktionenSonstige.Migrate() and guard it with CanReportSelect. I want to confirm that CanReportSelect checks the state the migration needs before I settle on it. For the two reports I will write the execute handlers as lambdas that call myAusgaben.XlsxBerichtAlleSchluesselgruppen() and XlsxBerichtAlleSchluesselkasten(), guarded by the same CanReportSelect. One-line forwarding methods are not worth naming. The export and import command framework classes are getting similar lambda bindings. The comment after the block says an object is created only once all bindings are registered. The lambdas read myAusgaben when they run, not when they are registered, so the order of registration does not matter for them.

After this, DoAnnotateImage and CanAnnotateImage may no longer be bound to anything. I need to check whether an annotate-image command still exists and needs its own binding. A test should check three things. Executing SonstigeMigrate calls the migration and does not open the annotation dialog. Both report commands follow CanReportSelect for CanExecute. Each report command calls its own Xlsx method.